The hit-point tag's fade-out code carries a redundant explicit cast that clutters an already long DOTween chain. It should read more simply while behaving exactly as before, in line with a wider cleanup of needless casts and temporaries in the effect code.

When the last HPTag instance is released, a sequence fades its CanvasGroup to zero over 0.7s and moves it 100 units along the normalized hit direction, after a 0.3s delay, then destroys the object. The target position comes from adding a Vector2 offset to the local position cast to Vector2, and that result is then explicitly cast to Vector3 before going to DOLocalMove. DOLocalMove probably takes a Vector3, and Unity already converts Vector2 to Vector3 implicitly with z set to 0. That is exactly what the explicit cast does, so the cast adds noise and nothing else.

I will drop only the outer cast and keep the Vector2 arithmetic. Doing the sum in Vector3 instead would carry over the existing local z instead of forcing it to 0, which is a subtle change in behavior, so I avoid it. A zero dir still normalizes to zero as before. GunSmokeEffect gets the same treatment. A check should confirm the tag still ends 100 units along dir with z at 0, and is destroyed after the tween.